A query window that has just been opened with text reports itself as unsaved, as if the user had already edited it. It should start out saved and turn unsaved only on a real edit. Its Save should also report its outcome as a DTE document's save does.

Today the QueryWindow constructor sets Saved to true and hooks Script.Editor.TextChanged so that any change clears it. The host's OpenQuery then puts the query text into the editor after construction. That fires the handler, so every window starts out dirty. Resetting Saved in OpenQuery after the assignment would hide this, but any other caller could fall into it again. A cleaner fix is to take the text as a constructor argument and assign it before the handler is hooked. The initial text then never counts as an edit, and OpenQuery passes the text through.

Save currently returns void. An EnvDTE document's Save returns a vsSaveStatus, and add-ins calling through the DTE probably expect that value. So Save should return vsSaveSucceeded after writing the file, updating Saved and raising the Saved event. If File.WriteAllText throws, the exception still propagates, so only success is ever reported. A test should open a query with text and check that Saved is true. It should then edit the text and check that Saved is false. Finally, it should save and check both that the return value is vsSaveSucceeded and that Saved is true again.